When the same cash-empty or fill-up slip object prints more than once, the second slip does not start at the top of the page. Each print continues lower, below where the previous one ended, so repeated slips drift down the paper and can run off the page. Every print should lay out exactly like the first one, starting at the top. The tests should cover reprinting on the same instance, so this drift cannot come back unnoticed. Print documents and fonts created for each print should also be released once printing is done.

Right now the empty slip and the fill-up slip each keep a `count` field that their `pd_PrintPage` handlers use to place rows at `topMargin + count × height`. The handler increments `count` after each row and nothing resets it. The fill-up class even has a comment saying that positions continue from whatever value the instance already holds. A fresh `PrintDocument` is built per `Print` call, so the handler is attached only once. Because the slip object is reused, the second print starts its header row where the first print's last row ended.

I think the reset belongs at the start of `pd_PrintPage`. Setting `count = 0` there makes each page lay out from `topMargin` no matter how many times the instance has printed. I could instead reset it in `Print` before calling `pd.Print()`, but a per-page reset ties the row position to the page being drawn, and that is what the comments describe. Both slips print a single page, so the two choices act the same today. The page-level reset would still hold if a slip ever spans pages. I'll rewrite the misleading comments to match. While I'm in these methods, I'll wrap each `PrintDocument` in `using` and dispose the fonts in the existing empty `finally` blocks. The third print class that builds `printFont` and `bolderPrintFont` gets the same disposal treatment, though it needs no count change here.

One edge case: if font creation throws partway, a font may be null, so the disposal needs null-conditional calls. I should also check that nothing reads `count` after printing expecting a running total. Probably nothing does, but it's worth a look.

For the tests, the current `PrintAndRead` helper only extracts the whole page's text. That would pass even if the second slip were drawn far down the page, as long as it still fit. I need the helper to accept extra pdftotext options so I can crop to a region. Restricting extraction to the top strip of the page, 600 wide by 100 high, and asserting the slip's header text appears there proves the layout restarted at the top. I'll give that option string a named constant, with a comment saying why.

The tests then need to keep the slip and transaction objects in local variables. Each test prints once and checks the full text as before, then prints again on the same instance with the crop. It asserts "Kivett pénzkészlet" for the empty slip and "Feltöltött pénzkészlet" for the fill-up slip. Without the reset, the second header lands lower and falls outside the cropped strip, so the assertion fails.